Several of the cloud tests reach past the interface. They set a sample's colour name straight on the SetMyColor component, and they invoke the Maps button's onClick in code. That lets them pass even if the swatches, the colourable surface or the buttons are not wired in the scene. The tests should drive the app the way a person does, by tapping swatches, surfaces and buttons. They should also check the "go there" panel's state before the marker is tapped, so that opening it is really proven.

Right now SamplePicksAreSavedToTheCloudOnlyOnline writes a fresh GUID into Find<SetMyColor>().ColorName before each screenshot. That skips the path a user takes, where a swatch is tapped and then the Colorable surface. The directions test calls events.MapsLoc.onClick.Invoke() directly. It also asserts that GotherePanel is active only after "marker 0", so a panel that was already open would still pass. I want every step to go through Program.Run clicks. The other test files are moving the same way: DeviceTests now clicks swatches and Colorable, and CoreTests clicks slots, tabs and items.

The cloud test still needs a unique colour name per run, so that Analysed(online) and the offline case can be told apart from leftover data. I'll add a small Paint helper. It writes the test's own name into the swatch's "Color Name" label, clicks the swatch, then clicks Colorable. The name then travels through the real pick path rather than being injected into SetMyColor. Quoting the swatch name matters because "swatch 1" contains a space. For the maps test, I'll assert that GotherePanel is inactive first, then run "marker 0" and "click MapsLoc". The Apple Maps URL and the panel closing afterwards stay pinned. All of this relies on the scene builder giving the swatches a "Color Name" label and wiring MapsLoc to a clickable Button. That still needs a look in the scene setup.